In the profile settings view model, the hosted control profile details fetched from the repository are held in a one-letter local, `d`. It is hard to follow what the later lines use. The variable should get a descriptive name so the loading code reads clearly, with no change in behaviour.

When `CurrentProfile.QUAREBEXId` is greater than zero, the method awaits `GetHostedControlProfileDetailsAsync`. It stores the result in `d`, checks it for null, and assigns it to `_hostedControlProfile`. It then reads `d.SCVersion` into `StarCitizenVersion` and passes `d` to `GetControlProfileLinkAsync` to set `ProfileLink`. Between those uses there is a visibility block and several property-change notifications. By the end of that block, a reader has to scroll back to learn what `d` is. I am renaming it to `details` at its declaration, the null check, the field assignment and both later uses. I leave the logic, the call order and the raised properties alone.

The other way would be to read everything through `_hostedControlProfile` after the assignment. That changes which reference later lines see, which is a behavioural change, so a plain rename is the safer step. This cleanup goes together with renaming the misleading `vpcbutton` backing field to `scButton` elsewhere. Nothing outside this method refers to the local. A compile and the existing profile-loading tests should be enough to confirm that nothing changed.